The laminating price filter sends the wrong currency to the database. Today it passes the Currency value itself as the currency ID, so the filter only works if that value happens to match the stored IDs. Filtering by currency should use the currency's actual ID, and should apply no currency filter when none is chosen.

The filter method in LaminatingPriceDAL binds @currency_id as an Int straight from the currency argument. A comment there admits the trick: the Currency value's numeric value has to match the stored currency IDs. That holds only while the two stay aligned, and a null currency goes through the same path without any clear intent. The new MaterialPriceDAL already does it the right way, passing Currency?.CurrencyID for @currency_id and treating a null currency as "no filter". I want laminating prices to work the same way, so I bind currency?.CurrencyID and drop the comment. A null currency then sends null, which probably means "no filter" to the stored procedure; I still need to confirm the procedure reads it that way.

The base class reference also has to become DALBase.DALBase, matching the other new DAL classes, since DALBase now probably names a namespace as well as the class. A test should filter by a currency whose ID differs from any incidental numeric value, and confirm that only that currency's rows come back. A second test should check that a null currency returns rows for every currency.